When the test monitor grid is rebuilt while a Pattern combo cell is still being edited (for example, after the user clicks elsewhere in the form), the choice already made is sometimes not handled and clearing the grid can fail. The edit should always be closed out first, as at a normal end of edit.

Before clearing dataGridViewTestMonitor, the code checks IsCurrentCellInEditMode and runs dataGridViewTest_CellEndEdit only if CancelEdit() returns true. When CancelEdit() returns false, the end-edit handler never runs. The pattern choice is then not processed as it would be at the end of an edit, and Rows.Clear() runs with the cell possibly still in edit mode. The rebuild usually starts from another control, so the grid probably does not have focus at that moment. That is likely why cancelling is unreliable there.

So I give the grid focus first, call CancelEdit() without relying on its return value, and then always call dataGridViewTest_CellEndEdit with a null event argument, as the code already does. The handler must cope with that null argument. I still need to check that it does not depend on the cell staying in edit mode or on CancelEdit having succeeded. Moving focus to the grid during a rebuild is a visible side effect, but it only happens in the in-edit case. A test should open a Pattern cell, pick a value, then trigger the rebuild from a control outside the grid. It should check that the handler runs once, the choice is kept, and the grid clears without an exception.